When a measurement run is aborted during the first cycle after resources are prepared, any Bebop input settings that were skipped are never applied. Later cycles treat them as unchanged. After an abort, the next cycle should detect the pending settings and apply them. Otherwise the engine runs with stale configuration.

In ExecuteTask, while m_applyBebopInputNeeded is set, the code checks IsInitNeeded, and if it returns true it calls ApplyBebopInputs and then UpdateLastlook. Whatever happened, the flag is cleared afterwards. ApplyBebopInputs can return early on abort. When that happens, the last-look copy still advances to values that were never sent, and the flag drops. On the next cycle nothing looks different, and the path that applies the inputs is skipped, so the skipped settings are lost.

My fix is to gate both the UpdateLastlook call and the flag clear on m_aborted being false. I don't want to reset only one of them. If the flag is left set but the last-look copy advances, IsInitNeeded would probably report no change. If the copy is left alone but the flag clears, the re-check never runs. I'll also update the comments to match. A test should abort partway through ApplyBebopInputs, then run a normal cycle and confirm that the inputs are applied and init is called. A second test should confirm that a normal, non-aborted cycle still clears the flag.